The console host that drives the game from text commands has grown special cases that nothing in our scripts relies on. It resolves types by full name, calls static methods, parses enum arguments through its own converter, and guards the status line against a missing game manager or user data. Comment lines are skipped both by the host and by the input loop. I want the host cut back to the plain path: call public instance methods on active objects by short type name, and print a status line. The smaller surface is easier to read and keep in step with the scene builder.

Today Run trims and splits the line, and returns early when the line is empty or starts with "#". The input loop in Program also skips blank lines and lines starting with "#" before it calls Run. So comments are filtered in two places. I am dropping comment support in both. Program keeps only the blank-line check, so Run no longer sees empty input from there and can go straight to the switch. Any other caller of Run that passes an empty line would then index a[0] on an empty array. That needs a look, and so do any command scripts that still contain "#" lines.

The call path looks up a type whose Name or FullName matches. It gathers public methods, static and instance, and for an instance method it finds the live objects through a reflected generic FindObjectsOfType. The reflection is there only to get a typed array. The non-generic Object.FindObjectsOfType(Type) returns the same objects as Object[], so I use it directly and always invoke on found[n - 1]. That means static methods and full-name lookup go away, so matching is on the short Name only, against public instance methods. If two types share a short name, FirstOrDefault picks one; I am accepting that. When fewer than n objects are active, the "no active ... #n" message stays as it is.

Arguments are built with a local Convert helper that handles enums with Enum.Parse and sends everything else to System.Convert.ChangeType. Parameters that have no default value get Activator.CreateInstance when they are value types, and null otherwise. I am folding the conversion inline as Convert.ChangeType with the invariant culture. That means an enum first argument no longer converts and will throw. Leftover parameters become the declared default or null. MethodInfo.Invoke treats a null for a value-type parameter as that type's default, so the Activator branch adds nothing. I will leave a short comment saying so, because that behaviour is easy to forget. Once the helper is gone, Convert refers to System.Convert again, which is why the helper had to qualify the name.

Status currently finds GameManager with FindObjectOfType and prints "no game" or zeros when it or CarUserDataManager.Instance is null. I am switching to GameManager.Instance and reading the fields directly. The scene builder always creates a GameManager and the managers before anything runs, so those null branches are probably dead in practice. Still, a script that reaches Status before the managers are set up would now throw. I need to check when Instance is assigned relative to Build and the first Status call.

FrameTime becomes private. I have to confirm nothing outside this class reads GameHost.FrameTime. I also drop the GarnoNo using, since GarnoNo.Popup is still imported for PopupBase, and I need to confirm the file still compiles without it. The same simplification runs through SceneKit and GameScene, which are losing property setting, the after-build actions, and fields that no longer exist. So any command line that calls into those objects should be re-checked against the trimmed scene.

A test should run a short script through Program and check four things. A call by short type name reaches the nth active instance. A first argument converts with invariant culture, so "0.5" parses as a float. A method with an extra parameter gets its default. The status line prints score, best, gems, flags and the open popup names. It should also check that a missing type prints "no type" followed by the name, and that asking for too high an index prints the "no active" message instead of throwing.